Loading the strata library breaks on machines whose locale uses a comma as the decimal separator. Values such as Scale and Visibility are then read wrong or fail to parse. Decimal values in the library XML should load the same under every system locale.

Today the strata loader reads Scale and Visibility with a bare float.Parse, which goes by the current thread culture. Under a culture like de-DE, "." is the group separator, not the decimal point. So "0.5" probably parses as 5, or it throws, depending on the text. The XML data is written with "." decimals whatever the player's locale, so parsing has to ignore the machine's culture. Passing CultureInfo.InvariantCulture at each call is the narrow fix. Setting the thread culture globally at startup would also work, but it would quietly change number formatting everywhere else in the game.

The same bare float.Parse pattern shows up in the block and biome loaders, for foliage height, temperature and moisture ranges, and densities. Those should get the same treatment. While in the biome loader, I'll make the Foliage and Trees splits skip empty entries, since adjacent separators produce blank names. A test should switch CurrentCulture to de-DE while the libraries load, restore it afterwards, and check that known decimal values come through exactly: strata scale 0.5, meadow temperature_min 0.3 and tree_density 0.05, and TallGrass foliage_height 0.8.